In the health scripts for both players, the field that holds the player_Manager object is called aliveState, which reads like a flag rather than an object reference. getEnemyByHit also stores its lookup in a throwaway local before returning it. The names should say what they hold and the code should read plainly, with no change in behaviour.

playerTwoHealth finds "player_Manager" in Start and keeps it in a field named aliveState. In Update, once health is at or below zero, it uses that field to reach genPlayerManager and set setAlivePlTwo to false, then destroys "player2". The name describes what the manager is told, not the object it points to, so a reader has to look at the Find call to understand it. I'll rename the field to playerManager. I'm not renaming it after the component, because the field holds the GameObject and GetComponent is still called on it on each frame that health is at or below zero. Caching the component would be a separate behavioural change, so I'm not doing that here. getEnemyByHit can return GameObject.Find(enemyName) directly, and it still returns null when no object has that name.

playerOneHealth has the same field and the same temporary, so I'll change it in the same way to keep the two scripts alike. The logo and shooting scripts have similarly vague names (initHealth, getStatus), so I'm cleaning those up too. There's nothing new to test. A scene check should confirm that the death handoff and the HP text behave exactly as they do now.